Saving an account document fails or misbehaves when persistent detail lines have no key: they keep an empty Guid, so several lines can collide on the same key. Each keyless line should receive its own unique key, just as the document does. Separately, posting Malaysian self-bear withholding tax crashes when a detail item has no withholding tax code.

In AssignPrimaryKey the document gets a fresh Guid, but any persistent detail line whose Id is Guid.Empty is passed to session.SetKeyValue with Guid.Empty again. That does nothing useful. Every new line keeps the same empty key, so two new lines in one document probably clash on their primary key or get treated as one object. The summary comment even states this behaviour. The fix is to give each such line Guid.NewGuid(), the same way the document is keyed, and to update the comment so it says both get new Guids. Lines that already have a non-empty Id stay as they are.

The second problem is in the MY self-bear WTax filter. It reads a.WTaxCode.Code and a.WTaxCode.SelfBearWTaxAccount with no null check, so an item without a WTaxCode throws. I'll add a null guard so those items are dropped from the list, which fits since they have no withholding tax to post. Tests should check that two new lines get distinct non-empty keys, that existing keys are kept, and that a self-bear document with a null WTaxCode line posts without an exception.